When the database lookup for an instance fails, the operation still reports success with an empty or partial list, so users see a misleading list and no error. A failed lookup should be reported as a failure. A lookup cancelled while running should also end as cancelled instead of delivering its result as a normal completion.

Right now GetDatabaseNames catches any exception, logs it through Logger.LogException and returns whatever databaseNames it has gathered. The DoWork handler therefore always reaches the assignment of m_databaseList and sets m_operationSuccessful to true, even when the connection or query has failed. The handler's catch block is never hit for lookup errors. I want GetDatabaseNames to keep logging but rethrow after that. Then the handler skips the success flag and falls into its own catch block. I'd rather not change GetDatabaseNames to return null or a status value. Rethrowing keeps the existing catch path in the handler meaningful and needs no new checks at the call site. Other callers of GetDatabaseNames, if there are any, still need a look, because they will now receive the exception.

For cancellation, the DoWork handler never looks at CancellationPending. I'll set e.Cancel from m_backgroundWorkerDatabases.CancellationPending after a successful lookup, so the completion reports it as cancelled. The lookup still runs to its end, and the comments on the handler and on CancelOperations need to say that. Tests should check that a throwing lookup leaves m_operationSuccessful false, and that cancelling during the lookup produces a cancelled completion.